The physical-to-demat status report has two problems. The security type description column is returned under the alias `isindesc`, but the report layout expects a field named `cisindesc`, so that column comes out blank. Separately, the RTA filter condition calls `ToString()` on `lcUdsRtas` before testing it, even when node filtering is off, which looks fragile. I want the description to show up in the report and the RTA filter check tidied so it only looks at the RTA list when node filtering applies.

In the query builder, the RTA filter currently tests `!string.IsNullOrWhiteSpace(lcUdsRtas.ToString()) && lbNode == true`. The `ToString()` call runs first. If `lcUdsRtas` is a string, that call adds nothing but would throw on null before the null check could help, and it runs even when `lbNode` is false. I'm reordering the condition so `lbNode == true` is checked first and passing `lcUdsRtas` straight to `IsNullOrWhiteSpace`. Short-circuiting then means the RTA value is only inspected when node filtering applies, and a null list just skips the clause. I'm leaving the `ToNumericInList(lcUdsRtas.ToString())` call inside the block alone, because it only runs once the value is known to be non-blank.

The second issue is the select list. `tblcdslisinsectype.csecuritytypedescription` is aliased `isindesc`, while the other columns use the `c` prefix (`cclientname`, `cisinshortname`, `crtafirstname`). The consumer probably binds by name to `cisindesc`, so I'm renaming the alias to match. I could instead change the report or DataTable binding, but I don't know which consumers read `isindesc`. Anything that still reads the old name needs a look, including other branches of this query that may build the same column and would need the same alias so unions or shared bindings stay consistent. A test should confirm that the result set exposes `cisindesc` with the security type description. It should also check that with `lbNode` false, or with a null or blank `lcUdsRtas`, no `nrtaid in` clause is added and nothing throws.